The psychopath never switches from patrol to alert once he reaches his destination. Today the arrival check runs only once, right after a destination is picked, so he walks there and then stays in patrol. He should go on to search (alert) whenever he actually arrives.

In `Patrullar`, the coroutine picks a destination and picks again while `en_destino()` is already true, waiting a frame each time. It then checks `en_destino()` exactly once and yields a single frame before ending. That check nearly always fails, because the agent has only just been sent off, so nothing ever moves him to `EstadoAlerta`. I want to turn that one-time `if` into a loop that yields each frame while `!psicopata.en_destino()`, then call `activar_estado(psicopata.EstadoAlerta)` once, with no condition. I prefer this to a check in Update because the state already runs as a coroutine and gets restarted when the state is enabled, so stopping it on disable ends the wait cleanly. I also need to update the summary comment.

The same one-shot bug sits in `EstadoPersecucion.Perseguir`, which should get the same loop. With alert switching back to patrol when it ends, and the sleep routine ending in patrol, the cycle closes. A test should check that alert fires only on the frame of arrival and exactly once. It should also check that disabling patrol mid-walk does not later trigger alert.